Two things in the host-side world builders are wrong. First, shortcut teleporters create a plain TeleporterManager when no manager exists yet. The game expects its own teleport manager there, matching what elevator doors should get. Second, the spikes' attack clip end event fires on the root object. The spikes' animation events should be received on the object that carries their animator, not the root, so the spikes lower again after striking, as they do in the game.

Today the shortcut builder calls AddComponent<TeleporterManager> on a fresh "TeleporterManager" object when TeleporterManager.singleton is null. The elevator door builder does the same, and both should create DATeleportManager instead, presumably a subclass that still fills the singleton. I'll change both so whichever builder runs first creates the same kind of manager. The Spikes builder currently puts the Animator, the UIStateAnimation clip and the PeriodicDamageTrigger all on the root, and sends the clip's end event as PeriodicDamageTrigger.EndOfAttack. In the game the animator sits on a child and a PeriodicDamageTriggerAnimEventHolder relays the event to the trigger. An animation event is probably delivered only to the animator's own GameObject, so modelling it on the root hides mismatches.

I'll add a "Visual" child through WorldMore.Child and move the Animator and the UIStateAnimation onto it. CheapControllerAnimation stays on the root, pointing at that animator. I'll name the end event after the holder's EndOfAttack and add the holder on the visual with periodicDamage set to the spikes trigger. The HitBox child and its collider stay as they are. A test should build spikes, let the cooldown and warning pass, and check that the clip's end on the visual child lowers the spikes through the holder. It should also check that building a shortcut with no manager leaves a DATeleportManager as the singleton.